The drop's script editor loses or mangles work. Scripts removed in the editor come back after saving. Imported scripts with new ids never show up in the list. Importing with nothing selected crashes. Pasting when the clipboard holds an image crashes. Answering Yes to "Save changes?" on close drops whatever is still typed in the editor. A script with no source can show the wrong text after a linked one was shown. An imported file stays open. Every change made in the editor should reach the saved blog, and these actions should not crash.

Today SaveScripts only walks sL, the working list. For each id it creates the script on OwnerDrop if it is missing, then copies it over. A script the user removes from sL is never deleted from OwnerDrop.Scripts, so it reappears after saving. The code comment says this outright. I will first walk OwnerDrop.Scripts from the last index down and remove every script whose id sL no longer holds. Going backwards keeps RemoveAt from shifting entries I have not looked at yet. I prefer this to clearing the owner and recreating everything, because that would reorder the surviving scripts and could lose anything on them that the copy step does not carry. Kept scripts stay in place and new ones are created after them.

The import method builds a DropScriptList from the node and calls sL.AddOrUpdate for each script. sL and ItemList are meant to hold the same scripts in the same order. A new id goes into sL but is never added to the list box, so it cannot be selected, and later index-based lookups probably drift. Before AddOrUpdate I check whether sL already has the id. If it does not, I append the id to ItemList.Items too, which matches AddOrUpdate appending to sL. The refresh at the end also dereferences ItemList.SelectedItem with no null check. That throws when nothing is selected, so I guard it.

Closing with Yes calls SaveScripts straight away. Save probably flushes the visible editor into the current script first by running ItemList_SelectedIndexChanged. The close path skips that, so the last edit is lost. I will call ItemList_SelectedIndexChanged(null, null) before SaveScripts, the way Save does, rather than duplicate the write-back logic.

When a script is shown, its text goes into Editor while the editor may still be disabled from an earlier linked script. CheckSrc then seems to replace that text, so a script with no source file shows the wrong value, and that wrong value later gets flushed back. Setting Editor.Enabled = true before assigning Editor.Text should keep the script's own text. I still need to confirm what CheckSrc reacts to, so I know the order is enough.

Two smaller faults remain. ImportFile reads the file with a StreamReader that is never closed, which probably leaves the file locked, so I close it after ReadToEnd. mnuEditPaste_Click calls ToString on GetData(typeof(string)), which is null when the clipboard has no text. I return early in that case.

The template editor has the same structure and the same faults. The text editor has the same paste issue. I will fix those alongside this. The test should drive the whole flow through the real form for both scripts and templates. It should select and remove an item, import another blog's items (one shared, two new), and show a file-linked item and then the shared one. It should then edit a new item and close with Yes. The reloaded blog must end with the shared item carrying the imported value, the linked item keeping its file text, the edited value, and the other imported item, in that order. The removed id must be gone entirely.